The camera has a motion entry point that takes a motion kind (move along an axis, dolly, truck, pedestal, zoom, roll, yaw, pitch, horizontal or vertical orbit) and an amount, but it does nothing today. Every call leaves the view unchanged, so mouse drags, keys and the wheel cannot navigate the scene. Each motion should change the camera as its name says, using world units for moves and radians for turns by the right-hand rule. The view must then refresh. Zoom must never bring the eye onto the look-at point or past it.

The motion method `a(CameraMotion, float)` has an empty body, so any caller gets no result. The camera state lives in the native block behind `nativeCamera`. The eye is at offset 0, the look-at point at 12, view z at 24, the up vector at 36 and the right vector at 48, each a `Vector3`. After the values are written, `UpdateViewMatrix()` rebuilds the view from them. The method can therefore be unsafe and work on that block in place, rather than going through the higher-level view setters.

I read view z and right as copies before any write, so every motion uses the frame it started from. Moves find a shift vector: world X, Y or Z, view z for Dolly, right for Truck, up for Pedestal. They add it to both the eye and the look-at point, so the direction of view stays fixed. Because view z is eye minus look-at, a negative Dolly amount goes forward. Zoom moves only the eye along view z. The new range is `Math.Max(Range + amount, 1E-03f)`, which keeps the eye from reaching or crossing the look-at point. This probably assumes view z is a unit vector. Every turn goes through one quaternion helper, `Turn`, which rotates a vector about an axis. Roll turns up about view z. Yaw turns the look-at point about the eye around up. Pitch does the same around right and also turns up, so the frame stays orthogonal. The horizontal orbit turns the eye about the look-at point around world +Z. The vertical orbit does this around right. Both orbits also turn up.

The control's mouse drag depends on this method. It uses the two orbits for a left drag and Truck and Pedestal for panning. Keys and the wheel probably also rely on it, which I still need to check.

A test should start from the look-at point at the origin, the eye at (10,0,0) and +Z up. It should check the following. MoveX by 2.5 puts look-at x at 2.5. Zoom by −2 leaves a range of 8. Dolly by −2 moves look-at to (−2,0,0) and keeps the range at 10. Truck by 1 gives look-at y of 1. Roll by π/2 turns up to (0,−1,0). Yaw by π/2 sends look-at to (10,−10,0). Pitch by π/2 gives look-at (10,0,10) with up (1,0,0). The horizontal orbit by π/2 reads XY −180. The vertical orbit by −π/4 reads ZX 45.